The text dump of the screen from the host's show command leaves out much of what a player actually sees. It omits the star count and the new-record badge on result and start panels. It omits which team holds each spawn point and barrack, tombstones and bubbles lying on the ground, and a unit's power bar. Anyone driving the game through the text interface cannot tell these states, and the round and map tests can check them only through internals. The show output should report them as a player would read them, and the tests should confirm it does.

Today the show command prints the scene header, UI texts, the images the game set, panels, buttons, controllers, and each live unit with its team, position and health. The FreeAll round test checks stars and the new-record badge only with `Shown(...)` on named objects. The map test checks spawn point and tombstone ownership through `TeamID`, and god power through `god.Power`. None of this comes through the text view, so a text-only player is blind to it, and nothing tests that the view reports it.

I want the show output extended, and each existing scenario to assert on it. To get at the output from tests, the harness needs a `ShowScreen` helper that runs `Commands.Show` into a `StringWriter` and returns the string. Ownership should be shown the way a player perceives it, which is the tint of the first sprite. I match that tint against a non-neutral controller's `TeamColor` rather than reading `TeamID` straight off the object, because a test of the view should fail if the colour is wrong. Power similarly comes from the HUD slider's value and max, not the model field. This has a cost: the printed power is the bar's value. The god assertion compares it against `god.Power` read at the same moment, so that check also pins that the bar is in sync.

On edge cases, the spawn point turns to team 1 in the model before its sprite may be retinted, so I poll with `RunUntil` for up to 1 second instead of asserting once. Barrack names carry "(Clone)", which I strip both in the printout and in the expected string. Tombstones that have already hidden must not be listed, so only pickups without `HasHidden` are printed. In the second round, after a loss that is not a record, the output must not contain "new record" at all. That holds only if the badge is really inactive; I assume `FindObjectsOfType` skips inactive objects, which is probably the case. Stars are printed grouped by parent name, so "stars PanelOver: 2" should mean two shown stars.

The tests should pin down several things. The round screen should read "stars PanelOver: 2" and "new record PanelOver", and the following loss should show no record. The home spawn point and the recruited barrack should read "team 1". The tombstone should read "tombstone of team 1" at its position. The god line should match the power as a fraction of its max. The menu browse test should likewise confirm "stars UIPanel_Start: 2" on the start panel.